In the change-objects grid, rows of type "IsSevenDaysInLastWeekGYP" should show a Yes/No lookup editor in the ObjectName2 column, and other rows should keep their own editors. Today this goes wrong: the editor leaks onto the whole column and a new lookup is built over and over. Separately, the one-way detection for "СправочникВидыРабот" objects misses matching IDs.

In the custom row-cell-edit handler, the date case correctly sets e.RepositoryItem. The IsSevenDaysInLastWeekGYP case instead assigns e.Column.ColumnEdit. That replaces the editor of the entire ObjectName2 column, so every other row picks up the Yes/No lookup once that row has been visited. It also calls Global.GetBaseLookUp every time the event fires for such a row, which builds a fresh repository item each time. I want to set e.RepositoryItem, like the date branch does, and lazily cache a single lookup in a new riYesNo field. Caching works because YesNoDT builds the same two-row table each time. A test should check that after focusing a Yes/No row, other rows still use their normal editor.

In the loop over lstOb, clCO2.ObjectID1 == clCO.ObjectID2 is probably comparing object-typed values by reference. Boxed or otherwise distinct instances with equal values then never match, and OneWay stays true. object.Equals compares by value and handles nulls. The thing to pin down is that two objects with equal IDs held in separate instances clear OneWay.